GetCurrentAnimation in MachineController hands back bare integers (0 to 3) as animation indices, so nothing says which number is idle, working, broken or fully degraded. Replace these magic numbers with named machine action states. The indices must stay the same, and the code should read the way WorkerController's states already do.

Right now GetCurrentAnimation starts at 0. It returns 1 when the machine status is Work and the worker ManState's actionState equals WorkerController.ActionState.Work. It returns 2 when the status is Broke and 3 when it is FullDegradation. Anyone reading the callers or the animator setup has to guess what those numbers mean. The worker side already compares against an ActionState enum cast to int, so the clean fix is to give the machine its own ActionState with Idle, Work, Broken and FullDegradation, and cast those the same way. I'm not adding separate int constants.

The enum values have to stay 0, 1, 2 and 3 in that order. Callers probably use the returned int directly as an animation or state index, so any shift would quietly play the wrong clip. A unit test should set each MachineState.Status, plus the Work case with and without a working worker, and check the returned ints. I still need to look at how the animation side consumes this value.